At checkout, Place Order sends the driver's order request for every cart item and then goes on to the confirmation email, whether or not each item was actually ordered. If the driver lacks points, has no shipping address, or the item has left the sponsor's catalog, they get no explanation and may still be emailed. The driver should be told why an item wasn't placed. The checkout should stay open with only the unordered items, and no confirmation should be sent.

Right now placeOrder_Button_Click loops over cart and calls db.spDRV_PlaceOrder(item.ProductID) without reading its result. The rest of the handler then picks the profile's alert setting and may send the confirmation email. The procedure decides on its own whether an order happens, and I'm relying on its result codes: 1 ordered, 0 not enough points, -1 not in the active sponsor's catalog, -2 no active address. Ignoring that result is the cause. I could check points or address on the client first, but the procedure is what actually decides, so I'll read its first result and act on it.

On the first result that isn't 1, I show a warning naming the reason, rebuild order_Flowpanel with generateContainers, and return before the email code runs. Items already placed are removed from cart as I go, so a retry never orders anything twice. That means looping over cart.ToList() so removal doesn't break the enumeration. cart is probably the same list as the home page's LocalCart, which needs a look. The test should drive the no-address case through Invoke. It needs AnsweringMessageBoxes made internal so it can be reused. It should check that the page isn't disposed, that LocalCart still holds one item, that there are no orders, that points stay at 1000, and that the outbox is empty.